In GetCellValue, the local that holds the raw cell value has a vague name, `obj`, and there is a throwaway `fObj` copy made only to pass a float along. The method should read more clearly. Behaviour must stay exactly the same, and each branch should say plainly what it does with the value.

GetCellValue fetches the raw cell through the generic GetCellValue<object> overload. If the column has a Quantity and the value is a float, it returns the preferred display string. For the header row (rowId == -1) with a string value, it returns the localization item built from the column Description. Otherwise it returns the value unchanged. The name `obj` says nothing about what it holds. The float branch copies the value into `fObj` only to hand it to GetPreferredDisplayString once.

I am renaming `obj` to `value` and casting inline with (float)value, which removes the extra local. I am not switching to pattern matching (`is float f`). That would change the shape of the conditions more than a cleanup needs, and I want each branch to stay recognisably the same. This is purely cosmetic: the branch order, the conditions and the arguments stay identical. No other code should need to change. Existing tests covering quantity floats, header strings and passthrough values should still pass untouched.